When an Afat item is referred to users picked from the job-chart tree, the receiving user is worked out wrongly for some selected nodes. Referrals then reach the wrong person or nobody at all. Each selected node should resolve to the user who actually belongs to it. The same fix is needed in the other referral screens.

The referral loop goes over SelectedUserJobList. For each entry it turns the node id into an integer with Convert.ToInt32 and passes it to _iletter.GetuserIdFromJobID, treating every id as a job id. But the ids come from the send tree, and probably not every node id there is a plain numeric job id. Some may belong to user nodes or use a different id format. If so, the conversion throws or the lookup returns the wrong user. That user id then feeds the duplicate check against AfatReferalUW (RecieveReferUserID) and the referral that gets created, so a wrong value spreads through the rest of the loop.

I'd rather not patch the parsing in each controller. I'll resolve the user with one shared helper, SendTreeUsers.UserOfNode, which reads the same data the tree is built from (_iletter.JobsChartWithUserInfo()) and takes the raw string id. The TBazooee and MenholDayView referral controllers repeat this loop, so they get the same change. The chart is fetched on every iteration, which may be worth hoisting out of the loop. A test should cover both a job node and a non-job node and check that each gives the right RecieveReferUserID.